When the bet dialog opens with no round running, it shows a stale countdown and an old per-bet stake limit instead of the new round's values. Opening the station should display the freshly started round's countdown and stake right away.

Right now the dialog's setup wires its listeners to BettingManager and then fills every part by hand: countdown, bet area status, bet areas, history, last win and limit. Only after that does it call PlayerOpen. PlayerOpen starts a round when CurrentCountDown is at or below zero, and StartRound sets CurrentCountDown to BET_WAIT_TIME and CurBetLimit to a tenth of the player's current SC, with a minimum of 1. So on a first open, or after a round has been drawn, the limit text is filled from the old CurBetLimit (0 for a fresh record) and the countdown from zero. StartRound does fire OnTimeUpdate, which probably refreshes the countdown, but nothing there refreshes the limit.

I'll call PlayerOpen before the manual fills rather than adding a limit refresh to the OnTimeUpdate handler. That keeps one clear ordering: the state gets set up first and is then shown. When a round is already running, PlayerOpen does nothing, so behaviour there is unchanged. A test should open the dialog with no active round and check that the displayed limit equals max(currentSC/10, 1) and the countdown equals BET_WAIT_TIME.